The Synchronize tab of the Maintenance window has pages for exsiccatae and gazetteer only. Identifications often carry a taxonomic name as plain text with no link to a taxon names source, and there is no way to compare those names in bulk with a taxon names database or a web service and set the links. I want a TaxonNames page under Synchronize whose text page lists the unlinked names, proposes matches, and lets me update the ticked identifications. This matters because unlinked names cannot be kept consistent with the taxonomic backbone, and fixing them one by one is impractical.

Right now `InitializeComponent` in FormMaintenance builds `tabControlSynchronize` with two pages, `tabPageColExs` and `tabPageCollGaz`. It suspends their layout before configuring them and resumes it at the end. There is nowhere to host a taxon names comparison. The work for the names themselves, such as the data table, the lists of candidate names and the search against a database or a web service, goes into the code-behind. What this file has to do is bring the new page into the form's construction.

The property setup for the new controls is long: the tab page, the inner `tabControlTaxonNames`, `tabPageText`, the split container, a table layout with the options, three numeric up-downs and the result grid. I put it in its own partial method, `InitializeComponentPartSynColTaxText`, so the main designer body doesn't grow further. The layout bracketing can't move there, though. The SuspendLayout and BeginInit calls have to run before any of those properties are set, and the matching ResumeLayout and EndInit calls have to run after everything is wired. Otherwise docking and sizing are computed too early. So in the main method I add SuspendLayout for `tabPageCollTax`, `tabControlTaxonNames`, `tabPageText`, the split container and its two panels, and `tableLayoutPanelSynColTaxText`. I also add ISupportInitialize BeginInit for `splitContainerSynColTaxText`, the three numeric up-downs and `dataGridViewSynColTaxText`. At the end these are mirrored in the usual designer order: the panels resume before the split container's EndInit, and the table layout gets ResumeLayout(false) followed by PerformLayout.

I attach the new page by adding `tabPageCollTax` to `tabControlSynchronize.Controls` before the exsiccatae and gazetteer pages, so TaxonNames becomes the first synchronize tab. I still need to check that the field declarations exist, that the controls are instantiated before the suspend calls, and that `InitializeComponent` actually calls the partial method. Otherwise the suspend calls would hit null references, or the page would show up empty. `tabPageText_VisibleChanged` also has to exist in the code-behind, since the partial wires it up.

One edge case is the grid. Its cell styles are created in the partial method, and EndInit for it must come after that configuration, which the bracketing ensures. The numeric up-downs need EndInit so that their minimum and maximum values are applied before their Value is, because a value outside a default range would otherwise throw.

A test should open Administration > Maintenance, select `tabPageCollTax` in `tabControlSynchronize`, choose a source in `comboBoxSynColTaxTextDatabase` and press `buttonSynColTaxTextCheck`. It then inspects the grid's DataTable. It should pin down that an exact name is matched, that a name with two authored candidates keeps both, that a name without any result is dropped, and how excluding authors changes the comparison.